The FPS counter in the FPS display script keeps the start of its current one-second counting window in a field called `_timeA`. The name says nothing about what the value means, so the per-second FPS logic is hard to read and maintain. Give it a descriptive name. Behaviour must not change.

Right now `ShowFpsGuiScript` sets `_timeA` to `Time.timeSinceLevelLoad` in `Start`. In `Update` it increments `_fpsCounter` while less than or equal to one second has passed since `_timeA`. Once that second is exceeded, it sets `lastFps` to `_fpsCounter + 1`, resets `_timeA` to the current time and zeroes the counter. So `_timeA` is the moment the current counting window began. It sits right next to `_startTime`, which is a different value, so the vague name invites confusion between the two. Renaming it to `_countStartTime` makes its role plain and keeps it distinct from `_startTime`.

This is a pure rename of a private field. It touches the declaration, the assignment in `Start`, the comparison in `Update` and the reset in `Update`. I'm not touching the `<= 1` boundary or the `+ 1` in `lastFps`. The field is private, so nothing outside the class should refer to it. Still, any other references inside the class that aren't covered here need a look. A test only needs to confirm that `lastFps` comes out the same as before.